In the test setup that makes a message impossible to save, the comment above the two setup steps mentions only the file placed where the Incoming folder should be. It says nothing about the Log folder that is created first. A reader could mistake that directory creation for part of the failure trick. The comment should describe both steps accurately.

In the test, the "Unsaved" queue is built with Agent.Queue, which returns its folder in strUnsaved. Two setup steps follow. The first creates a Log directory inside that folder with Directory.CreateDirectory. The second writes an empty file named Incoming with File.WriteAllText, so a directory can't be made there and the downloaded message can't be saved. The comment above them describes only the Incoming trick, so the Log directory looks unexplained, or seems to belong to the failure setup. Its purpose is probably to give the agent a working place to log, so the save failure can be seen there. I haven't confirmed that and won't claim it.

I'll reword the single comment line so it names both steps: the queue's Log folder, and the file standing in for its Incoming folder. I'll keep one comment rather than split it across the two statements, so the setup still reads as one unit. Nothing else needs to change, and no test behaviour is affected.